Some casts in the conversion code are redundant and make it harder to read. One is the cast on the null entry appended to m_data. Another is the object casts on the arguments of the "Data conversion failed" warning. The code should read cleanly and behave exactly as it does now.

In the loop that fills base.m_data, null items are appended as null entries. This keeps positions within a branch lined up. The call casts null to GH_ObjectWrapper first. When a conversion fails, the warning passes t.TypeName and base.TypeName to string.Format, each cast to object. Neither cast changes behaviour. The object parameters of string.Format take the strings anyway. The null cast probably only picks an overload, and I need to confirm that Append has no overload that would make a bare null ambiguous. If it did, the cast would stay.

The same kind of cleanup applies elsewhere in the project. There are the int casts on the color channels passed to Color.FromArgb, and the PropertyInfo cast before GetValue. The second one depends on member already being typed as PropertyInfo, which I should check. A test should confirm three things: null items still keep their slot in the branch, failed conversions still give the same warning text, and the project compiles.